The newbie guide panel should block the board the way its full-screen mask does in the game. Today the test player can still click a pipe or pump while the guide is showing. That lets scripted level tests pass through actions a real player could never make. Clicks under the guide should report the target as covered.

IsCovered walks up from the target. At each level it scans the siblings that come after the current transform and treats any active sibling named "mask" as covering. The guide panel's mask, though, is the panel's own child, not a sibling of the board. The panels are siblings under Canvas, so when the walk reaches Canvas it only sees the panel transforms. Those are never named "mask", so a pump under the guide counts as uncovered.

I want to keep the sibling rule but special-case the Canvas level. There, each later panel's direct "mask" child is found and checked. Inside a panel, the sibling itself is still checked. I switch from activeSelf to activeInHierarchy. A mask inside an inactive panel must not count, and activeSelf on the child alone would still report it active. The scene builder needs to give the guide panel a mask image, which does not cover the guide's own content placed after it. A level test should pin that "pump row column" reports "StartPointPump(Clone) is covered" while the guide is up.